The global day sum overstates the calendar time. Every per-type record carries the full norm, so a day with an 8h norm and two attendance types reports 16h of CalendarTimePeriod, and a day with no items reports zero. The day's calendar time should equal its norm exactly once, however many types are recorded, including on empty days.

CalculateGlobalSumForWorkDay builds DaySums as a fresh TaSumResultRecord named "Global Day Sum". It then loops over workDay.AttendancesSums and adds each record's CalendarTimePeriod, CalcTimePeriod, TimePeriod, Delays and the remaining fields. Each per-type record already holds the whole day norm as its CalendarTimePeriod, so adding them multiplies the norm by the number of types. An empty day gets nothing added and ends at zero. The other fields really are per-type portions, so summing those is right.

I will set CalendarTimePeriod to workDay.WorkDayDef.WorkHoursNorm when DaySums is created and stop accumulating it in the loop. Taking it from the first record would fail on empty days, and dividing the sum by the count is fragile, so reading the norm directly is cleaner. This assumes WorkDayDef is always set on a work day; that still needs a check. Tests should cover a two-type day (8h, not 16h), an empty day (8h norm with all other sums zero), and unchanged summing of the other fields.